When recording starts, the path to the recording folder is always built by appending a literal backslash. On a non-Windows host, such as the test environment using a temp directory, the resulting recording path is wrong. Recording paths should use the platform's own separator.

In both recording code paths in mainForm, strRecPath is built as My.Settings.recordingfolder followed by a hard-coded "\". On Windows that is fine. Anywhere the separator is "/", though, the recording folder ends in a stray backslash, so the recording file probably lands in the wrong place or under an odd name. Tests now point recordingfolder at a folder under Path.GetTempPath(), so this probably breaks there. I will append Path.DirectorySeparatorChar in both spots instead. This keeps the existing Windows behaviour exactly and fixes other platforms. I also need to check that Path is reachable in this file, either through an import or a fully qualified name.

The UNC branch right after this only runs when the path starts with "\\", and there it swaps "\" for "/". On Windows the appended separator is still "\", so it gets swapped as before. I am leaving that branch alone. I am also not trimming a separator the user may already have put on the end, since that is out of scope. A test should set the recording folder to a temp directory, start a recording, and check that the computed path is that folder plus the native separator.